When the application runs on Mono outside Windows, the SACI availability check crashes the whole process instead of reporting that SACI is not installed. On non-Windows systems SACI should simply count as unregistered so that startup continues normally.

Right now the code calls Type.GetTypeFromCLSID with the SACI CLSID and treats a null result as "not registered". That works on Windows. On Mono under other systems, though, a Type comes back for any CLSID, so the null branch never runs. The code then goes on to create the COM instance, and that creation kills the process outright. It does not throw anything the surrounding try can catch. COM only exists on Windows, so I gate the lookup on Environment.OSVersion.Platform being PlatformID.Win32NT and use null everywhere else. That sends non-Windows runs down the existing "not registered" path unchanged, with no second code path to maintain.

I considered catching an exception around the creation step, but a process exit cannot be caught, so the check has to happen before creation. The isolated-AppDomain creation probably does not need changes. Other COM lookups in the project probably deserve the same look. A test should pin that on a non-Win32NT platform the check reports SACI as unavailable and nothing is instantiated.